Validation issues in the plugins are supposed to carry an invariant (neutral-language) copy of their message whenever the issue's culture is not the invariant UI culture. At the moment that copy comes back in the current UI language, so a German or French session stores a translated text in InvariantMessage. Anything that relies on that field for a language-neutral message, such as logs, support diagnostics or matching on text, gets a localized string instead. Every validation issue factory should fill InvariantMessage with the neutral resource text, whatever language the user runs in.

Each factory method builds a ValidationIssue with a localized Message, a ValidationCode, a ResourceKey and the resource file and group names. Then it checks whether the generated Globalization.ValidationIssue.Culture is the invariant UI culture. In this file that check is the static ExceptionExtensions.IsInvariantUICulture call; in the sibling files it is the extension-method form on Culture. If the culture is not invariant, the method sets InvariantMessage to ResourceManager.GetString(key). The guard is right. The lookup is wrong.

The single-argument GetString does not look up the neutral resources. It resolves against CultureInfo.CurrentUICulture and also ignores whatever Culture the generated resource class has been given. So in exactly the case the guard lets through, a non-invariant UI culture, the lookup usually finds the satellite translation, and InvariantMessage ends up holding the same localized text as Message. The field then says something it isn't. Supporting a mixed-language setup does not make this better: whenever the current UI culture has a satellite, the text is localized.

The fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. The ResourceManager then resolves against the neutral resources in the main assembly. I considered swapping CurrentUICulture around the call, but that changes thread-wide state and is fragile under concurrency. Passing Globalization.ValidationIssue.Culture would not help either, because that is the very non-invariant culture the guard just detected. Passing the culture explicitly keeps each method a single stateless expression, which fits the existing comment that nothing is kept between calls.

Edge cases. When the key is missing, GetString still returns null rather than throwing, because no Format call wraps the lookup. The comments in this file and the neighbouring ones depend on that, and the culture argument does not change it. The comment warning that the literal, ResourceKey and the attribute argument must match character for character still applies, so I keep the keys untouched and only add the argument. When the culture is invariant, the branch is skipped and InvariantMessage is not set by these methods, which is unchanged behaviour.

The same pattern is repeated across many sibling files in this namespace. Some use the issue variable name and some use entity, and the guard comes in both forms. Every occurrence needs the same edit, or the behaviour will differ depending on which message a plugin raises. The factories are probably produced from a template or a shared convention, so that source needs a look too. Otherwise a later regeneration could bring back the one-argument call.

A test should set both Globalization.ValidationIssue.Culture and CurrentUICulture to a culture that has a satellite translation for one of these keys. It should then assert that Message is localized and that InvariantMessage equals the neutral resource string. A second case should leave the culture invariant and assert that InvariantMessage is not assigned by the factory. A third should confirm that a key with no neutral entry yields null instead of an exception. A reflection-based check over all factory methods could also catch any method that still uses the one-argument overload.